The level cheat is tested twice, and the more thorough of the two checks never goes through the cheat panel. One test writes the LevelSet argument straight onto the cheat and then checks the level, the HUD's LevelText and the booster unlocks. The panel test types "10" into the LevelSet field and clicks Apply, but it only checks the level. So a panel whose field or Apply button drops the value, or skips the HUD refresh or the unlocks, would still pass. I want a single test that covers all of these effects through the real panel, the way a tester uses it.

Today TheLevelCheatSetsTheLevelRefreshesTheHudAndUnlocksBoosters opens the cheats and uses Apply<CheatLevel> with CheatArgumentHelper.SetIntArgument(c, "LevelSet", 10). That puts an int into the argument table directly, so whatever sits between the panel's field and that table is skipped. It then asserts the score manager's level, the "10" in the HUD's LevelText, that Hammer is unlocked and that RainbowHammer is not. ThePatternOpensThePanelInEachSceneWhoseViewsEditAndApplyCheats already drives the real UI. It sets CheatLevel/LevelSet's InputField text to "10" and clicks CheatLevel/Apply, but it stops after checking the level.

I would rather not keep both tests and only strengthen the panel one. The direct-argument test adds nothing once the UI path asserts the same effects, and keeping it only restates what the cheat does with a value already typed correctly. So I am folding the three assertions into the pattern test, right after the level check, and deleting the old test. I am renaming the test so the name says it also covers the level cheat's effects.

The part that matters is the conversion. The field hands over text, but the argument was an int. The argument view probably has to convert the text to the argument's own type, or the cheat would read a string. Partial input that is not yet a number should be left alone rather than stored. With "10" typed, the cheat should see the int 10 and behave exactly as it did when the helper set it. The Hammer/RainbowHammer split at level 10 stays as the old test had it. I am not re-deriving the unlock thresholds here.

The TapPattern summary also needs rewording. It should say plainly that tapping cells 1, 1, 6 and 4 opens the panel, because the old "answers the panel it opens" phrasing is unclear. The panel builder probably needs its parts created as RectTransforms for the UI controls to sit correctly, which still needs a look. The merged test should pin down four things after Apply: the level reads 10, the HUD shows "10", Hammer is unlocked, and RainbowHammer stays locked.